In the MySqlServerDt class, the "open files as a percentage of the limit" metric never reflects what the server reports. Every other metric updates from each response, but this one keeps its old value. The value should refresh from each response like the rest, so dashboards and alerts built on it are accurate.

In the block that copies fields from `response.Metrics` onto the local `Metrics` object, every line reads from the response except the one for `pc_open_files_of_limit`. That line assigns `Metrics.pc_open_files_of_limit` to itself, which does nothing. Whatever the property held before, probably its default, is what gets exposed every time. It looks like a copy-paste slip, since the neighbouring lines such as `pc_selects_scanning` follow the `response.Metrics.X` pattern exactly.

The fix is to read the value from `response.Metrics.pc_open_files_of_limit`, matching the other assignments. I'm not reworking the block into a bulk copy or reflection, because the explicit per-field style is what the file uses and a one-line correction keeps the scope tight. I should check whether any consumer has come to rely on the stale value, though that seems unlikely. A test should feed a response with a distinctive `pc_open_files_of_limit` value and assert the local metric equals it after the update.